This file, and several neighbouring screen classes, are full of casts that do nothing: floats cast to float, ints cast to float where the compiler already converts them, and literals wrapped in (float) before they meet a float or double. They make the arithmetic harder to read, hide which casts actually matter (the truncating ones), and show up as redundant-cast noise. I want these redundant conversions gone across the game code, with no change at all to computed values, drawn positions, meter indices or timings.

The cleanup goes through the spots in this file where a value is converted to a type it would already become. The bulb sequencer loop sets OverrideStepTime to 0.125 plus i cast to float times 0.125. The literal 0.125 is a double, so the float is promoted straight back to double, and the cast adds nothing. The XP and progress meter indices multiply (float)15 by m_Engine.LevelProgressUnit, m_Engine.XPUnit or boss.UnitHitPoints and truncate with (int). A plain 15 is promoted to the other operand's floating type just the same, so the result does not move.

The Vector2 constructions are the same case. m_LevelNameStandardPos and m_LevelNameBossPos wrap integer PlayArea sums in (float) before handing them to a float parameter or adding a float font measurement. m_PlatformShieldOrigin casts Width / 2 and Height / 2 to float. The draw loop builds pos from (float)(int)(...). In each case the constructor parameter or the float operand already forces the conversion. I can drop the outer float casts and leave the arithmetic inside them as it is.

The edge cases are the casts that do change values, and I have to keep them. Width / 2 on the shield texture and the PlayArea halves are integer division. Dropping the surrounding (float) keeps them integer division, because the division is evaluated before any conversion. The origin stays at a whole pixel for odd sizes, as it is today. The inner (int) in the draw position is the pixel-snapping truncation. It must stay, and only the float cast in front of it goes. Likewise the (int) on the meter indices does the real truncation and stays. For the boss level-name position, the (float)(Top + Height / 2) grouping becomes Top + Height / 2 minus the measurement. By precedence that still adds the integers before subtracting the float, so the ordering is unchanged.

I could insert explicit casts everywhere to make intent loud. I could also rewrite literals as 15f or 0.125f. The first adds the very noise I'm removing. The second would change the sequencer step time from double to float arithmetic, which is a real semantic shift I don't want. Removing only the casts the compiler already makes implicitly is the one option that guarantees identical output.

The same pass belongs in the sibling files. These include the shop screen's centring math, the controller hint's glyph width, the rotation calculation, the submenu index load where Convert.ToInt32 looks redundant, the scissor clamping, and the credits layout and alpha. Each needs a check that the operand types make the cast truly redundant. For example, removing the (int) around MathHelper.Clamp only compiles if an integer overload is picked up. Dropping Convert.ToInt32 only makes sense if MenuSubIndexes already holds ints. The compiler will flag any case where a narrowing cast was actually needed.

For verification, the values should be pinned rather than just checking that it builds. A test or a quick comparison should confirm several things. The sequencer step times for each index stay 0.125 apart starting at 0.125. The meter indices for a few unit values, including 0 and 1, match the old results. The level-name and shield-origin vectors are identical for the current play area and texture sizes, including an odd-width case. Draw positions still truncate fractional object coordinates toward zero.